The menu stack has no test. The menu files tests cover only the title screen, so nothing checks how the stack behaves. If nothing is opened within 1.5 s, the title menu should open by itself. A popup should hide the screen beneath it, and closing the popup should show that screen again. Closing the last screen should bring the title menu back. The uGUI canvas that is toggled with the menus should be hidden while no menu is open and shown once one is. Regressions here leave players on an empty screen, so this behaviour needs to be pinned down.

The menu files tests only exercise the title screen, which was job 2. The stack controller, MenuScreenController, is now wired to open the title menu itself. After its 1.5 s wait it calls Open<TitleMenu>() when no screen is open, instead of going through HudCanvas. CheckIfStackEmpty reopens the title menu whenever the stack empties, unless GameLoopState.Instance is in a running game state. Because of that, the stack can be tested without a HudCanvas. I want one test that walks through the whole life cycle.

The controller has a static _isInitialized flag. A leftover value from another test would change how it starts up, so I call Engine.Reset() and clear the flag first, and clear it again in a finally block. Every serialized screen field gets a real component: TitleMenu, EscapeMenu, MatchMakingMenu, Codex, Settings, and each popup. Some code path, like Open<T> picking a screen by type, probably touches these fields, and a null would fail there instead of at an assertion. A small Screen<T>() helper creates an inactive GameObject named after the type and adds T. Starting inactive matters because the assertions on activeSelf then reflect only what the stack did. The controller's MessagePopup field is typed UI.Popup.MessagePopup, so I use that full name for it. I bring in UI.Popup and UI.Settings for the other popup and settings types.

Timing is the delicate part. I run 30 frames and expect OpenCount to be 0 and the toggle's CanvasGroup alpha to be 0, meaning the uGUI is hidden before any menu is open. Then I run 90 more frames, which should carry the engine past the 1.5 s wait. After that I expect OpenCount to be 1, the title menu active, and alpha at 1. This depends on how much time the test engine advances per frame. If the wait resolves differently, these frame counts are the first thing to check.

Next comes the popup path. Opening GetJoinCodePopup should deactivate the title menu and activate the popup. CloseTop should reverse both. A second CloseTop empties the stack. In the test, GameLoopState.Instance is probably not in the Client.Game or Run state, so the title menu should reopen. The assertion is that OpenCount is 1 again and the title menu is active, rather than the stack being left empty.

The toggle component goes on a "HudCanvas" object that already has a CanvasGroup, because ToggleUGUIWithMenuScreenController reads _canvasGroup from it. The assertions read that field directly, so the test pins down the visible effect and not just the stack count. I leave the input, sound and display hooks alone here. The stack behaviour is what has no coverage.